An Amiga hard-disk compile currently depends on the project folder already holding a defaulticon.info. Projects without one can't be built, so the test helper has to copy the icon in by hand. The hard-disk compile should provide the default icon itself, so any Amiga project builds without that manual step.

In the tests, WriteProject sets up a project for a target. It writes game.sproject and startup.codeblock, copies the Amiga splash image as the target's palette, and also copies defaultIcon.info from EditorScene.ResourcesPath into the folder as defaulticon.info. That copy is there because the compile expects the icon to already be present. On the production side, the amiga branch of ProjectManager goes straight to new Compiler_Amiga. I plan to call Manager.SetDefaultIcon(SaveData.ProjectPath) just before that. Putting the setup in the compile path, not in project creation, also covers older projects that never had an icon.

Once that is done, the test helper should stop copying the icon, and its summary should say the icon is left for the hard-disk compile to write. If the helper kept copying it, the tests would hide whether the compile really provides the icon. The tests that call WriteProject should still pass after the icon copy is gone. Whether the compile path the tests use actually goes through the ProjectManager branch needs a look. If it does not, those tests will fail without the icon. A good test also checks that defaulticon.info exists in the project folder after an Amiga compile. Whether SetDefaultIcon overwrites an icon the user has customised is something I still need to check.